When a student submits answers for vertical analysis, horizontal analysis, financial indicators or GAO/GAT, the stored score per question is whatever the client sends as Calificacion. A client can mark a wrong answer as correct or a correct one as wrong, and the step totals such as FinalAnalisisVertical and FinalGaoGat then reflect that claim instead of the answer itself. The server should grade each answer against the correct answer it already stores for that question, so the totals depend only on what the student actually answered. The tests should check this.

In the four answer handlers of the simulator controller, the loop over the submitted items copies Respuesta, Realimentacion and Calificacion from datos[i] into the matching Estudiante entry. It then adds that Calificacion to the running total that becomes the step's final score. So the grade is taken on trust from the request. The existing vertical-analysis test shows this. It submits "1" with grade 0 and two "0" answers with grade 1, and it expects a final of 2, even though it also asserts that "1" is the stored RespuestaCorrecta for the first question.

The fix is to stop reading datos[i].Calificacion and to set each entry's Calificacion to 1 when datos[i].Respuesta equals that entry's RespuestaCorrecta, and to 0 otherwise. The total keeps summing the entry's Calificacion as before. I keep the behaviour in each handler rather than adding a shared grading helper, because the four loops are already parallel copies and the change in each is one line. Realimentacion is still copied from the request. I am only addressing the grade.

The comparison is an exact string equality. That matters for numeric answers. The stored values include formatted strings like "2.50" and "1.73", and a student who types "2.5" would be marked wrong. For now I accept that, since the correct answers are generated server-side in a fixed format. It probably deserves a look later if answers are free-typed. A null Respuesta simply fails to match and scores 0, which is reasonable.

The tests have to move with the behaviour. In the vertical test the client-supplied grades no longer count. Only the first answer matches, so the expected FinalAnalisisVertical drops from 2 to 1, and the test now shows that a grade of 0 sent for a correct answer is overridden. In the horizontal, indicators and GAO/GAT tests, I submit the RespuestaCorrecta values read from the fetched questions instead of literal strings. The grade then depends on exact equality with what the server stored, not on my retyping of it. The literal checks on Correct(...) still pin the expected values. The deliberately wrong "40" stays as a literal so the indicators total still comes out at 2. The tests should pin that the totals follow the answers and not the submitted Calificacion.